Tank shots sometimes don't fire when the player presses the shot button. The press is checked in a physics step, so a quick tap that falls between physics ticks is lost. Every press outside the cooldown should reliably produce a shot.

Right now BarrelController checks CrossPlatformInputManager.GetButtonDown for the player's "TankShot" button inside FixedUpdate. GetButtonDown is true only during the rendered frame in which the press happens. FixedUpdate runs on its own fixed timestep, so some frames pass with no physics tick at all. A press in one of those frames is never seen. That is why shots get dropped, most often at high frame rates.

I will sample the button in Update and OR it into a `fire` flag, so a press holds until the next FixedUpdate. FixedUpdate reads the flag alongside the existing `timer < Time.time` cooldown, then clears it every tick whether or not it fired. That way a press made during cooldown is dropped rather than queued. I'm not moving the whole shot into Update, because the rest of the barrel logic lives in FixedUpdate and probably should stay in the physics step. A test should simulate a press on a frame with no FixedUpdate and check that the shot still fires.